The business builder modal no longer works against the current MudBlazor release, which has renamed several dialog options and parameters. The modal should again open as a centred, full-width dialog that ignores backdrop clicks, closes on Escape, and keeps its local visibility in step.

BusinessBuilderModal builds a MudDialog by hand in a RenderTreeBuilder. It sets DisableBackdropClick = true in _dialogOptions, and it passes visibility through the string-named attributes "IsVisible" and "IsVisibleChanged". The newer MudBlazor API probably expresses the backdrop setting as BackdropClick, a nullable bool, and names the dialog's visibility parameter Visible with a matching VisibleChanged. The DialogOptions property is a compile-time reference, so it should break the build. The attribute names are only strings, so they would probably just fail at render time as unknown parameters.

I'm keeping the manual builder and only changing the names. BackdropClick = false keeps the current meaning, which is that clicking the backdrop does not close the dialog. The sequence numbers stay as they are, so the jump to 18 for BuildTitle still holds. The callback still updates only the local IsVisible, as its comment says. A render test should check that Visible opens the dialog, that Escape closes it and flips IsVisible, and that a backdrop click leaves it open.